After the camera moves to look into the pot and is then sent back to its starting position, tapping room objects such as the bed no longer brings up their name panel. The camera should return to where it started, and the room objects should answer taps again, as they did before the pot view.

In HomeEvent, the method that handles a camera target ends by setting lookingAtPlayer = true. This happens for every target, including the return to "iniPos" through CameraToIniPos. I suspect this flag is what stops room-object taps from being handled once the camera has gone to the pot and come back. So the bed panel stays silent, even though the camera itself reaches its start position. The fix I prefer is to stop setting the flag at the end of that switch, rather than adding a reset inside CameraToIniPos. Setting it there unconditionally looks like a leftover, not something the camera move needs. I still need to check where lookingAtPlayer is read, and whether any other path, such as the "doorPanel" case, relies on it being set here.

The test should cover the full round trip. It sends SetCamera with "potEyePoint" and waits, then checks the camera is within 0.1 of (-2, 3, 4). It then sends SetCamera with "iniPos" and waits, and checks the camera is back at its exact starting position. Last, it taps bedPanel and expects "침대" in the roomObjectNamePanel text, so the interaction after the round trip is covered and not only the movement.